The display-settings save path still writes the font rows and closes the connection through the old `DataLayer.SqlHelper` helper. Other forms are moving to one shared SQL helper. Saving fonts should go through that same helper so that every screen uses one connection and one execution path.

When the settings are saved, this code builds `fontText` from the 15 slot fonts, the logo sizes and the thermal width. It sends that with `DataLayer.SqlHelper.ExecuteCommand`, then sends the three extra fonts the same way, and finally closes `DataLayer.SqlHelper.Connection`. The other forms now run their statements and close the connection through `TalveBex.Common.SqlHelper.ExecuteNonQuery` and `TalveBex.Common.SqlHelper.Connection`. That probably makes `DataLayer.SqlHelper` a separate, parallel path. If it keeps its own connection, closing it here would not close the one that `Utils.OpenConnection` opens. I still need to check where `Utils.OpenConnection` points.

I am only swapping the helper calls. The SQL strings, the order of the font values and the closing messagebox all stay as they are. The comment about the order of positions 10–14 still holds, because `Init` splits on '#' and reads those positions back. A test should save the settings and reload them, then check that the thermal fonts come back in slots 10–14 and the extra fonts come back intact. It should also check that the shared connection is closed afterwards.